The test class's PATH setup for the stub executables misjudges whether the stubs directory is already first on PATH. It compares against the repository root, not the stubs folder itself, so a PATH beginning with the root or a sibling path can skip the prepend. Tests should reliably resolve the stubs first, exactly once.

Right now a shared read-only field holds Root as the directory four levels above the test binary, and the FormTests constructor checks whether PATH starts with Root. If it doesn't, it prepends Root combined with "stubs". The check and the value prepended don't match. A PATH that begins with the repository root itself, or with any longer path sharing that prefix (a sibling directory whose name extends Root's), passes the StartsWith test even though the stubs directory isn't at the front. Then the real tools get picked up instead of the stubs.

I'll resolve the full stubs path once, as a shared read-only field, and use that same value both for the check and for the prepend. I'll also compare against the path followed by the ":" separator, so a PATH entry that merely starts with the same characters doesn't count as a match. Because each test instance runs this constructor, the guard should still stop PATH from growing on every construction. A test could assert that after constructing twice, the stubs entry appears first and only once on PATH.